With Fill Holes switched on, nesting breaks. Small parts placed inside the holes of other parts end up in the wrong spots or are missing, and a part with holes cannot be nested when no other part is left to fill them. Small parts should sit inside the holes, each placed once, and nesting should succeed in both cases.

Today, after nesting, I walk the results. For each item whose object has ResultOfHoles, I call ResultKernel.OffsetHoles to append the hole results to nested. Then I hand NewResultCount to SetObjectResults, and the comment warns that this count must not exceed results.Length. Once hole results are appended, the array length and that count no longer match, so I pass results.Length. OffsetHoles now copies each hole result instead of shifting it in place and rotates it by the parent's angle, so hole placements no longer build up over repeated calls. Because ResultOfHoles sits on the object and not on each copy, a second copy of the same plate would offset those holes a second time. I clear obj.ResultOfHoles after its first use so each hole part is placed only once.

Where no other part has RemainingCopies left, candidates is empty. In that case I skip the object with continue, before ResultOfHoles is set, rather than going on to fill holes with nothing. Hole detection also has containment reversed: the test should check whether the current curve's start point lies inside the other curve. Tests should check that every small part lies inside a plate hole, that all copies are placed with none left over, and that two plates with no fillers still nest as exactly two results.